When the post-code lookup opens from the staff ledger, the first prefecture is selected, but the city and address grids do not show the rows for that prefecture and city. The user has to move to another row and back before the lists fill in correctly. On opening, the lookup should list only the first prefecture's cities and the first city's addresses.

The lookup form hooks BindingSource_PositionChanged on bindingSource and BindingSource2_PositionChanged on bindingSource2. Those handlers are what narrow the city grid to the current prefecture and the address grid to the current city. PositionChanged only fires when the position moves. The first row is current from the start, and no move selects it, so the handlers never run for it. The dependent grids therefore open without that filtering. A user has to change rows to get consistent lists. I could try to nudge the position, for example by setting it to another row and back, but that is clumsy and flickers. It is simpler to call both handlers once, right after wiring them up, in the order prefecture then city, so the city list is settled before the address filter reads it. The calls should be guarded by bindingSource.Count > 0, so an empty Post_Address table does not hit handlers that expect a current row.

The existing staff-ledger test seeds only one post address, so it cannot tell filtered grids from unfiltered ones. I'll add a second address in another prefecture, Osaka as well as Tokyo. In the dialog callback I'll read the row counts of dataGridViewEx2 and dataGridViewEx3 before accepting. Then I'll assert one city and one address, so the test pins down that the grids are already narrowed when the lookup opens. The rest of the test, the save message and the stored row, stays as it is.